Saving a weigh ticket that has no positions wipes out its masses. The gross and tare someone types in the ticket window come back as zeros, and the net is zero too. A ticket without lines should keep the weighed gross and tare as entered and show the net as gross minus tare. Otherwise a simple weighing can't be recorded without adding positions.

Right now Przelicz always overwrites MasaBrutto, MasaTara, MasaNetto and MasaZanieczyszczen with sums over Pozycje. Its own comment says an empty ticket ends with zeros. The ticket window's Zapisz writes the gross and tare from the form onto the model and then calls Przelicz before ZapiszWykonane, so with no positions the sums are zero and wipe out what the user just entered. I'll keep the summing when there is at least one position, because then the lines are the source of truth. When Pozycje is empty I'll leave gross and tare alone and set net to MasaBrutto - MasaTara. MasaZanieczyszczen is left untouched in that case. I'm not clearing it, since nothing on the header sets it directly there as far as I can tell.

One edge case is a ticket whose last position gets deleted. Its header then keeps the old summed gross and tare rather than going to zero. That seems acceptable, but it probably deserves a look. The doc comment on Przelicz has to be rewritten to match. A test should add a ticket through the window with gross 12500 and tare 4300 and no lines. It should check that the stored ticket has 12500, 4300 and 8200.